The data-sync script and the fast block comparison have three faults. First, if one batch fails inside the wrapping transaction, the later batches still run and the script still commits, so the transaction protects nothing. Second, when IDENTITY_INSERT is turned off, inserts still list the identity key, so they fail on the destination. Third, in fast mode, destination keys smaller than the source's first boundary are never read, and text-key ranges are not filtered under the binary collation used to sort the boundaries. The result is missed differences. All three need fixing and covering with tests.

The script generator currently writes SET XACT_ABORT ON and BEGIN TRANSACTION, then ends every batch with a plain GO. When a statement fails, XACT_ABORT rolls back the transaction, but the next batch starts anyway. It runs outside any transaction, and the final COMMIT has nothing to confirm. So when the transaction option is on, I want every batch separator to be followed by a guard: IF @@TRANCOUNT = 0 SET NOEXEC ON, then GO. After the COMMIT I append SET NOEXEC OFF so the session goes back to executing normally. Routing every separator before the COMMIT through one shared helper keeps the table-level and lot-level GOs consistent. Inside the transaction the test should pin the exact sequence after the last DELETE and the ending COMMIT / GO / SET NOEXEC OFF.

For inserts, the key comes from LlaveDe regardless of settings. When the table has identity and UsarIdentityInsert is false, I make the key list empty and take only that many key values from each row. The destination then assigns the identity. A test with TieneIdentity = true should expect an INSERT that lists only Nombre.

In block mode, the boundaries come from the source. The first block filters on >= @desde, so destination rows below the first source key are skipped. I add a tieneLimiteInferior parameter, defaulting to true, to BuildBlockHash and BuildRangeSelect. The comparer passes i > 0 for it, which mirrors how the last block has no upper limit. The key expression also switches from a plain quoted name to the same OrderBy expression used for ordering, so a text key is compared with COLLATE Latin1_General_BIN2 and the range bounds match the sort. Tests should check the full WHERE/ORDER BY tail of the range select and the hash query without a lower bound.